In the MS SQL database engine, GetReader and DeleteRows silently swallow database errors. A bad filter column makes GetReader return null, and DeleteRows appears to succeed. Callers need these failures surfaced as exceptions. Separately, an empty sort list should behave like no sort instead of producing broken SQL.

Right now both catch blocks in GetReader, the SqlException one and the general Exception one, dispose sqlcmd if it exists, call HandleException, and then fall through to return rdr. When the query fails, rdr is still unassigned, so the caller gets null. That looks the same as the deliberate null returned when the id list is empty. The catch blocks in DeleteRows likewise only call HandleException and return normally. The fix I'd use is a bare throw after HandleException in each catch. That keeps whatever logging HandleException does and preserves the original stack trace. Wrapping the error in a new exception type would break callers and tests that expect SqlException.

The order-by code only checks orderBy for null. An empty list still appends " order by " with no columns, which is invalid SQL. Once errors propagate, that would start to throw, so the check also needs orderBy.Count > 0. Tests should cover three things. GetReader with an empty sort list returns rows in natural order. A filter on a nonexistent column throws SqlException. DeleteRows on a bad column throws SqlException and leaves the existing rows intact.